Throughout the business layer, every stored-procedure call builds its parameter set with the old SQL Server provider name, `RdbmsType.MsSql`. The data-access library we depend on now probably calls this provider `RdbmsType.SqlServer`. This file covers the report-card test-type save, list and exam-subject-tool operations, and many other API classes are affected in the same way. All of these call sites should use `SqlServer` so the solution builds against the current library and uses one consistent name. The stored procedures each method calls, the parameters it sends and what it returns must stay exactly as they are.

Each method in this class follows the same pattern. It creates a `CommandExecutor` from the `ConnectionString` entry in `htSetting` and constructs `new SpParameters(RdbmsType.MsSql)`. It then adds its parameters: `@Action` lowercased from the BO, `@Session`, `@ExamId`, `@ClassId` and so on. Some parameters are deliberately sent as `DBNull.Value`, and one method passes a `DataTable` as `@ExamSubjectToolList` through `AddSQL` with `SqlDbType.Structured`. The save path loops over `ExamToolNameListMulti` and builds a fresh `SpParameters` for each checkbox. Apart from the `SqlDbType.Structured` parameter, the only thing tying any of this to a database engine is that enum argument.

The need is a naming one. `RdbmsType` appears to identify SQL Server as `SqlServer` now, and `MsSql` is probably obsolete or gone. If it is gone, every one of these constructors stops compiling. If it is only deprecated, the solution fills with warnings and keeps two spellings for one thing. Either way the callers should use the current name. I still need to confirm in the data-access library that `SqlServer` maps to the same provider path, SqlClient, that `MsSql` did. The structured table-valued parameter in particular only works against that provider.

I considered two alternatives. One is to keep `MsSql` as an alias in the enum and leave the callers alone, but that keeps the old name alive indefinitely. The other is a small factory or helper that hides the provider choice, so the next rename touches one place. That would be nicer, but it restructures dozens of methods across many namespaces (RALVINEX, GALMEVIO, Reportcard, Advertisements and others). For what is meant to be a behaviour-neutral rename, a direct substitution at each call site is the smallest and most reviewable change. I will keep every parameter name, type, direction and order as it is.

There are a few edge cases. If `MsSql` and `SqlServer` have different underlying integer values, anything that persists, logs or switches on the numeric value could behave differently. That is worth a look in the library, although this class only passes the value straight through. Similarly, if any configuration reads the provider by enum name as a string, it would need the new spelling. In this file there are seven construction sites, including both the loop and the post-loop call in the save method, and missing one would leave a mixed state.

Beyond this file, every other business-layer class that builds `SpParameters` needs the same substitution. That includes the scholastic master, student monthly ledger, concession, SLC, staff dashboard, homework and fee-group classes, and probably more. After editing I will search the whole solution for any remaining `RdbmsType.MsSql`. That search includes files in other folders and any helper classes that build parameters indirectly.

For testing, the first check is that the solution compiles cleanly with no remaining references to the old member. At runtime, a smoke run of representative actions should pin down unchanged behaviour: a multi-checkbox save, a list fetch returning the `TestList` table, and the save that sends the structured `@ExamSubjectToolList`. That should confirm the parameters still reach the procedures as SQL Server parameters. If a test around `SpParameters` exists, it should assert that `SqlServer` yields the same parameter objects that `MsSql` used to.